The audio download widget can show stale or broken audio. Cached download data is looked up only once, so later calls can keep data from an earlier media id. An empty link list from the server also gets cached. Each call should use data for the current media, and empty replies should never be cached.

Right now the setup method that takes the click callback checks `_audioInfoData` only when it is null. After the first fetch it keeps whatever it has, even if `_mediaId` has changed since the previous call. In the reply handler, `SetAudioDown` stores the new `AudioDownloadData` before checking `urlList`. An empty list therefore goes into the proxy cache, and the next call returns it from `GetAudioDownData`. It then hits the "996" failure again instead of asking the server. I reset `_audioInfoData` to null at the start of each call so the cache is read for the current `_mediaId`. I also move `SetAudioDown` below the empty-list check, so only validated data is cached. The simpler fix of clearing the proxy cache would throw away good entries too.

The media info handler in the other file caches its reply the same way, so I move `SetMediaInfo` after its empty-URL check as well. I need to check what `GetAudioDownData` returns on a miss; it is probably null, which sends the code back to a fetch. I leave the `_isGettingData` flag handling on the failure paths as it is. Tests should show that an empty reply fails with "996" and leaves nothing cached. They should also show that calling again with a different media id loads that id's data, not the old object.